The insurance record entity (cardBiaoXianEntity) no longer matches its database table. It still points at the old table name, which is now card_BiaoXian, and several properties have the wrong types. Booking numbers and print/return states are read as integers when they hold text. Usedate is held as text though it is a date. Bodate, Birthday and Idvalidate are treated as dates when they are stored as text. Both ages are text when they are numbers. As a result, loading or saving these records either fails or loses data. The entity needs to match the current table exactly.

Right now cardBiaoXianEntity names its table "cardBiaoXian", but the table is now called card_BiaoXian. Any query built from TableName therefore targets a table that no longer exists under that name. I start by fixing that string. I leave keyIsIdentity and the column names in the ColumnAttribute declarations alone, because the columns kept their names and only their types changed.

Most of the work is the property types. Bookno is a Nullable<int> today, but the column holds booking numbers that do not fit an integer. Prtstate, Prtstatemsg and Basckstate are also Nullable<int> while the column stores state codes and messages as text. Usedate is the opposite case: it is a string, but the column is a date. The same is true in the neighbouring ticket and sale entities, where Usedate and UseDate move to nullable DateTime in this same pass. Bodate, Birthday and Idvalidate are Nullable<DateTime> but are stored as text, which matches how Birthday2 and Idvalidate2 are already declared as strings. Age and Age2 are strings but are numeric columns. I am changing each declared type to match the column, not keeping the old types and converting at the call sites. The entity is a thin mapping layer, so its types should simply mirror the schema.

The two population methods must change in step with the properties. One fills from a DataRow and the other from a DataReader, and each field needs the matching BaseBusinessLogic converter. That means ConvertToString where a property becomes string, ConvertToDateTime for Usedate, and ConvertToInt for Age and Age2. If I miss one in either method, the result is a compile error, or worse, a silent mismatch if an implicit conversion slips through. I am keeping the two methods identical so the DataRow and DataReader paths cannot drift apart. Basckstatemsg and Bascktime keep their current types. Whether Basckstatemsg really is numeric in the table still needs a check against the schema.

Edge cases sit mostly in the converters. I need to confirm how ConvertToInt behaves on DBNull or on a value that cannot be parsed, and whether it returns null for the nullable properties. I need the same check for ConvertToDateTime on Usedate when the column is empty. The new string fields will now carry whatever text the database holds, including leading zeros in Bookno, which an integer used to drop. That is part of why the change is needed.

Outside this file, every caller that reads or assigns these properties will break at compile time where it relied on the old types. Examples are arithmetic on Bookno, string formatting of Usedate, and date comparisons on Birthday. Each of these needs updating. Insert and update builders that derive SQL parameters from property values probably pick up the new types automatically through ColumnAttribute, but that still needs a look. The related ticket entities gain Ccode and Idcard and have their own type fixes, so code that copies values between those entities and this one should be rechecked together.

A test should load a row from card_BiaoXian through both the DataRow and the DataReader path. It should assert that Bookno keeps a non-numeric or zero-padded value exactly, that Usedate comes back as a DateTime, and that Birthday and Idvalidate come back as the stored text. It should also cover Age and Age2 as integers, including null columns. A second case should save an entity and read it back to confirm the TableName change reaches the right table.